The tick-snapping dial component has two problems. First, the first frame of a new grab measures tick crossings against the value where the previous grab ended, not the value at grab time. This can register spurious crossings and snap to the wrong tick. Second, Custom tick spacing with a valid tick array is rejected with a "must have at least 2 ticks" error whenever numTicks is left below 2. Both setups should behave correctly.

The grab handler already seeds lastTickVal from interpolator.Value, but prevVal is assigned only at the end of each grabbed update. The comment there says so: the first frame of a new grab compares against whatever the last grab left behind. If the dial was moved or snapped between grabs, that first comparison can count a crossing that never happened. I could special-case the first grabbed frame in the update, but seeding prevVal next to lastTickVal in the grab handler is simpler and keeps both baselines in one place. The now-wrong comment in the update goes away. A test should drag a ToLastPoint dial from 0.75 to 0.6 without crossing a tick and check that it returns to 0.75.

The validation checks numTicks < 2 before Start replaces numTicks with the custom array's length. So a Custom setup that never sets numTicks is destroyed wrongly. I'll check tickValues.Length when tickSpacing is Custom and numTicks otherwise. A test with ticks {0, 0.3, 1} should settle 0.4 on 0.3 and log no errors.